The "save me" countdown keeps running after the player revives with gems or after the form is closed. Its timeout can then still fire and act on a run that has already resumed. Reviving or closing the form should end the countdown. While a revive video plays, the countdown should only be paused.

The form starts IESaveMe when it is shown. Later it tries to stop it with StopCoroutine(IESaveMe()). That call builds a fresh enumerator that was never started, so it stops nothing and the original countdown keeps running. The same mistake appears in the gem-revive path and in the video branch. Close does nothing to the countdown at all. So after a revive, the coroutine can go on counting and reach whatever it does at timeout.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that handle. I could stop it in each revive path separately, but a revive closes the form, so stopping it in Close covers every exit in one place. I still stop it explicitly on the gem purchase, before RebornHero. In the video branch I drop the stop call entirely. Setting pauseRun already holds the countdown while the ad plays, and the eventual revive goes through Close. One edge case needs a look: whether Close can be reached before the countdown was ever started, when the handle would still be unset. A test should check that no timeout action fires after a gem revive, after a video revive, or after the form closes.